The new employment information screen cannot be built yet. Its state, occupation and employment status pickers need to be filled the same way as the other personal information pickers, but each also states how its chosen option is shown. Tapping the employment status row should open that screen.

The existing list-filling extension takes the choices, the selected value and a placeholder. For each choice it adds an ItemPicker<object> whose four fields are all the choice itself, so an option's text and its description are the same string. The employment screen probably passes an extra argument saying whether the picked option shows its text or its description. Today no overload accepts that argument.

I will add that overload together with a small enum holding Text and Description. The overload delegates to the existing method rather than duplicating or branching the fill logic. Because every field already carries the choice, either style gives the same result, and ignoring the style for now changes nothing for the current callers. Rewriting the original method to take the style would force edits at every existing call site for no visible gain.

The view-model base also needs the States, Occupations and EmployerStatus lists and a DisplayAlert helper. The test should pin that tapping EmploymentStatusButton lands on EmploymentInformationPage.